The selector controls no longer build. The selector's check-state and sorting enums now use different member names than this code expects, such as Checked instead of Selected and Backend instead of BackendAlways. Broad Syncfusion namespace imports also now bring in type names that clash with Windows Forms types. As a result, the selector tree, its commands and some neighbouring controls fail to compile. Please bring the controls in line with the current enum names and resolve the ambiguous references. Selection, check-state display and sorting behaviour must stay the same.

The selector tree control maps each member's check state onto the tree nodes. It counts checked and eliminated children, stores the select-all node's state on the characteristic, and decides from the characteristic's sorting mode whether a column header click asks the backend to sort. It writes all of this against CrSelectorCheckState members named Selected and SomeSubNodesSelected, and against CrSelectorSorting.SortAt members named BackendAlways, BackendWithinGroup, WithoutSorting and ControlAlways. The enums that the controls now compile against probably use different names. I should confirm the exact set before I edit, but the names I expect are Checked, SomeSubNodesChecked, Eliminated, Undetermined and UnChecked for check state, and Backend, Nowhere and Client for sorting. Every reference to an old name is a compile error.

The fix is a name-for-name mapping, with the meaning unchanged. Selected becomes Checked and SomeSubNodesSelected becomes SomeSubNodesChecked. That covers the option-button and check-box visibility for parent nodes under leaf-only selection, the switch that sets node state, both counting switches, the select-all mapping from the Windows Forms CheckState, and the precache check for partially checked children. In the selector's other code-behind, NotResolved becomes Undetermined. In the selection command, Unchecked becomes UnChecked; the capital C matters there. For sorting, WithoutSorting maps to Nowhere, which keeps the early return. ControlAlways maps to Client, which still sets DoSortingByControl. Both BackendAlways and BackendWithinGroup correspond to the single Backend value, so the header-click subscription check now effectively tests one value.

The second cause is the imports. This file imports all of Syncfusion.Windows.Forms.Tools next to System.Windows.Forms. The Tools namespace now carries names that are ambiguous with Windows Forms ones, and AutoCompleteMode in the navigation pane is one example. I could fully qualify every clashing use, but that clutters every call site and breaks again whenever the namespace gains another type. Instead, I take from Tools only what each file needs. Here that is SuperToolTip and ToolTipInfo, imported as using-aliases. The MultiColumnTreeView sub-namespace stays. One other file only needs the MultiColumnTreeView namespace, so it imports that instead. The navigation pane qualifies its single AutoCompleteMode use. A browsing-model file drops two WPF-side Syncfusion imports it does not use.

Some controls legitimately derive from Tools types: a numeric up-down and a worksheet tab control. Those go into their own small files that import Tools on their own, so the ambiguity stays out of the files that mix it with Windows Forms types. The tab control records a tab change as a command. When a command replays, it detaches its handler while setting SelectedIndex, so the replayed selection is not recorded again.

For edge cases, I need to check that nothing relied on the two backend modes behaving differently in this file. Here they were always treated alike, so collapsing them changes no behaviour. I also need to confirm that Eliminated keeps its name, since the counting switches still use it. Any serialized or persisted form of these enum values still needs a look, because renaming members can affect string round-trips even when the numeric values match.

A test should pin down the following. A member in the Checked state shows its option button or check box when it has children under leaf-only selection, and counts toward the checked total. The select-all node maps Checked, Indeterminate and Unchecked to Checked, SomeSubNodesChecked and Eliminated. With Backend sorting, header clicks are subscribed. Nowhere returns without sorting, and Client turns on control-side sorting.